When a hooked fish stops being pulled and the left press is released, a button cooldown is meant to start before either rod button can be pressed again through the left/right pressed events. Right now the event-driven presses re-engage immediately and ignore that cooldown, so a press comes back right after the fish stops being attracted. The event-driven presses should respect the cooldown, and the comment describing this behaviour should be accurate.

During the fight, once the FightFish's Fish component reports IsAttractedEnd, the code clears mIsPressLeftButton and mIsLeftPressedEvent, and the nearby comment says the cooldown starts there. In the later branch that decides presses, the else-if for mIsLeftPressedEvent checks only !mIsPressRightButton and !mIsUpLeftButtonPress. The branch for mIsRightPresseEvent checks only !mIsPressLeftButton and !mIsUpLeftButtonPress. Neither looks at mButtonCoolDownTimer, so an event can set the press flag again at once. That breaks the waiting the comment promises.

I will add mButtonCoolDownTimer <= 0.0f to both event branches. That way each event-driven press is held back until the timer runs out, and the first branch, which handles the up/left release, stays as it is. I am gating at the point where each flag is set rather than clearing the events later, because that keeps a pending event alive until the cooldown ends. Where the timer is set and counted down still needs a check, so I can be sure it reaches zero. I will also reword the comment, since it names LeftPressedEvent and RightPressedEvent separately. A test should show that neither press flag turns true while the timer is positive, and that a still-pending event presses once the timer reaches zero.